Several XML doc comments in this constants file run past the line-length limit the rest of the codebase keeps to. They cover the chat INPUT_TYPE and OUTPUT_TYPE enums, the CSV_C chance-table columns and SPECIAL_MISSION.COLUMN_NUMBER. These summaries should be rewrapped so every line fits the limit. Their wording should stay exactly the same, so tooltips and generated docs read as before.

Four summary comments each sit on a single long line. These are the note on INPUT_TYPE sharing numbers with OUTPUT_TYPE, the note that OUTPUT_TYPE runs from DEFAULT to ALL for looping, the CSV_C note about reward columns taking a slot suffix (1..6), and the COLUMN_NUMBER note about three spellings naming the same columns. They exceed the width the file otherwise respects, which hurts readability in narrow editors and side-by-side views. I break each one into two lines inside the same summary block, at a word boundary before the limit. This is purely a formatting change; I'm not rewording or shortening anything.

An XML summary collapses line breaks into whitespace, so IntelliSense and generated docs show the same sentence. No enum values, names or numbers change, so nothing that compiles against these types is affected. There is nothing behavioral to test. A build and, if the project has one, a line-length or style check should pass. Other long comments elsewhere in the project probably need the same treatment, which I'll check separately.